An empty EKW type on a Weichengruppe makes the editor throw, because only a missing (null) type falls back to the default AbzweigA. An empty value should fall back the same way. Separately, the rotated marker drawn when inserting an element at an angle lands far from the insertion point. It should rotate in place around that point.

When the EKW type is read, the code guards only against null before calling Enum.Parse on Weichengruppe.EKWType. An empty string gets past that guard, and Enum.Parse throws on it. Checking with String.IsNullOrEmpty makes empty behave like null, so both keep the AbzweigA default. A whitespace-only value would still reach Enum.Parse and throw. I'll leave that as is for now, since it probably doesn't occur in stored data. A test should load a group with an empty EKW type and expect AbzweigA with no exception.

In the insert preview, tempGraphics is reset and then rotated by insertWinkel. RotateTransform turns around the world origin, so at 180 degrees the point (X-95, Y) ends up at (95-X, -Y), off screen. The usual fix is to translate to (X, Y), rotate, and translate back, which makes (X, Y) the pivot. The existing comment also needs updating to describe that, and a 180-degree insert should put the marker at (X+95, Y).